The cast and createObject wrappers for AECAttributeAecId, and the sibling AEC wrappers, upcast each new wrapper to IDisposable before registering it with the active memory transaction. The transaction should receive the wrapper as its own object type, not as a bare IDisposable. Every wrapper needs to register its object the same way, so ownership inside a transaction stays consistent and the code builds against the transaction's expected parameter type.

Right now, when a transaction is active, cast and createObject each build two wrappers over the same native pointer. The first is created with ownership set to true, cast to AECAttributeAecId and then to IDisposable, and handed to txn.AddObject. The second is created with ownership false and returned. The IDisposable upcast throws away the wrapper's real type at the call site. That probably no longer matches what AddObject accepts, or it steers the call to an overload that treats the object only as something to dispose. I still need to check the exact AddObject signatures. In one sibling wrapper, AECSMemberNodeId, the raw result of odrxCreateObjectInternalUniversal is cast only to System.IDisposable, with no concrete wrapper cast.

The fix is to drop only the IDisposable cast and keep the concrete AECAttributeAecId cast. I keep that cast because it makes a wrong type returned by the helper fail right at the call. The ownership flags and the non-transaction branch stay untouched. The same edit has to go into every generated wrapper with this pattern: the AECDbDispRep* classes, AECRailing, AECSMemberNodeId, and any others still using the old cast. A test should open a memory transaction, call cast and createObject, and check two things. The transaction must own and release the native object when it is disposed. The returned non-owning wrapper must not free the object itself.